A brick that has no parent transform throws a NullReferenceException during setup, and again when game setup finishes. This happens, for example, when it is spawned loose or detached from a wall. Loose bricks should initialise and finish setup cleanly. They should simply skip the wall- and flag-specific behaviour.

In the brick's setup, I fetch `wallSyncScript` from `transform.parent.GetComponent<WallSync>()` before the `transform.parent != null` check that guards the wall/flag stat changes. So a parentless brick dereferences null right there. `FinishGameSetup` has the same problem. It does `transform.parent.GetComponent<WallHeight>()` after checking only `photonView.isMine`, so a locally owned loose brick crashes there too.

The smallest fix is to move the `WallSync` lookup inside the existing parent-null block. There it is only fetched when a parent exists. In `FinishGameSetup` I add a `transform.parent != null` check ahead of the `WallHeight` check in the same condition. A parentless brick then leaves `wallSyncScript` null. Any other use of `wallSyncScript` elsewhere in the class still needs a look for null handling. A test should spawn a brick with no parent, run setup and `FinishGameSetup`, and expect no exception. Bricks parented to walls or flags should still get their stats.